Several standard dialog views each declare their own empty ClearControls, and the edit/add dialog alone sets the initial focus when it loads. Every view should share one way to clear its editors and choose its first focused control. Derived dialogs should also be able to reach the OK button's layout item.

Right now the edit/add dialog base declares a public virtual ClearControls with an empty body. It also overrides OnViewLoad to call base.OnViewLoad and then a protected virtual SetActiveControl, which is empty too. Another standard view declares its own empty ClearControls, and the assign view declares yet another virtual one. So the same hook exists in several places with no common root, and only the dialog picks an initial focus. I'll move ClearControls and SetActiveControl into the common view base, and have its OnViewLoad call SetActiveControl. Each subclass then drops its duplicate, and the assign view's ClearControls turns into an override.

The dialog's OnViewLoad override only called base and SetActiveControl, so it can go without changing behaviour. If I kept it, the focus would be set twice. I'll also expose layoutControlItemOk through a protected read-only property so derived dialogs can adjust the OK item, for example its text or placement. Derived classes that already override SetActiveControl or ClearControls still need a check that they compile against the new base members. A test should confirm that SetActiveControl runs exactly once on load for a dialog, and that the assign view's ClearControls still clears the grid selection.